Several missile types misbehave. AOE and view-only missiles appear to get their flame trail attached twice when created. Lua-driven AOE missiles that have no Lua target-finding function never acquire a target. Cruise missiles throw a null reference when they have no effect. They also stop homing when the attack info they are fired with names a missile type other than auto-guided. Each missile should get one flame, Lua AOE missiles should fall back to normal targeting, and cruise missiles should always home and tolerate a missing effect, without changing the attack info other bullets use.

MissileAOE.OnNew and MissileViewOnly.OnNew both call base.OnNew and then call flame.AddEffect(transform, faction, model) again. The base Missile.OnNew probably attaches the flame already, which would give these missiles a doubled trail, so I still need to confirm that in Missile. If it holds, the fix is to drop the extra call in both subclasses and keep the bare base.OnNew. In MissileAOELua.FindTarget, when luaObj.funcFindTarget exists it is called and the method returns. When the function is missing the method just ends, so the missile never targets anything. Calling base.FindTarget() at the end gives a native fallback and leaves the Lua path unchanged.

MissileCruise.OnInit sets this.missileType to GuideAuto and then calls base.OnInit with the incoming info. The base probably reads info.missileType, so an info carrying a different type undoes the homing that cruise behaviour depends on. I could overwrite info.missileType directly, but AttackInfo is likely shared by a unit's attacks and other bullets, so changing it in place would leak into them. Instead, only when the type differs, I take info.Copy() and set GuideAuto on the copy. That also avoids an allocation on the common path.

The same method calls this.effect.SetDurationSlow(), and the update logic calls effect.SetDurationFast() in both places that switch attackState to true. A cruise missile built without an effect throws at any of these three calls, so each needs a null check. attackState should still switch even when there is no effect. A test should check four things. A cruise missile fired with a non-GuideAuto info still homes, and the caller's info is unchanged. A missile with a null effect initializes and enters attack state. A Lua AOE missile without funcFindTarget finds a target. AOE and view-only missiles get one flame each.